When sending an error report to the telemetry server fails, that failure can itself be reported again on the same thread. This can feed back into repeated or endless report attempts. A failure while sending a report should be logged locally and not re-reported.

Today `SendException` only checks `_isRunning` before building a `JsonApiEntry` and sending it. If something during that send raises an error that gets routed back into `SendException`, the method starts over and tries to report its own failure. Probably the route is a logging target or a global exception hook, which still needs a look. Nothing stops that re-entry. I want a per-thread guard, so I'm adding a `[ThreadStatic]` static bool. It is set at the start of the try and cleared in a finally, so a return from inside the try and the caught-exception path both reset it.

I'm not using an instance field or a lock. That would block real reports from other threads that happen to run at the same time. Only same-thread re-entry is the problem. The existing catch still logs a warning, which is fine because the guard turns any nested report attempt into an immediate false. A test should simulate a send that triggers a nested `SendException` call on the same thread. The nested call should return false without sending, and a later call should work normally.